Several comments in the device property code name enum values that the code never uses, such as Off, AT1_ATE2 and Auto/Manual. They should name the values the code actually checks, so that readers are not misled about the fallback and blocking behaviour.

In this file, the enabled check blocks editing while ChannelScanState is not Stopped and while CommonStatus.OutputSwap equals OutputSwap.Swap. The comment above it, however, speaks of "AT1_ATE2 output swap" and "Auto/Manual auto frequency change". The summary on AdjustCurrentValue for DiversitySetting claims the fallback is Off. The comments elsewhere use Client and Host for auto frequency change, and the diversity values are _2Ch2Diver and _1Ch4Diver. So I rename the values in both comments. The block then refers to output swap at Swap and to Client/Host auto frequency change. The fallback becomes _2Ch2Diver, with -1 returned when it is absent, as in the empty no-function list.

This touches comments only, so behaviour does not change and no test is needed. The auto frequency check itself sits in the lines between the two places, and I still need to confirm that it really tests Client and Host. The same stale naming appears in sibling property classes, so those comments get the same treatment in this pass.